The hero bonus and experience formulas are cluttered with explicit numeric casts: BigNumber casts on literal constants and divisors, and double casts on integer statistics. The UmbraT2 class is among the worst. The casts make long formulas hard to read and review, and they are applied inconsistently from hero to hero. I want them gone wherever the numeric types already convert on their own, across UmbraT2 and the other hero classes. Every bonus multiplier and every experience value must come out exactly as it does today. This is a readability cleanup with no change to balance.

In UmbraT2, RecalculateExp and the update_effect_* methods build their values by mixing ints, floats, doubles and BigNumber. Literal coefficients are wrapped in casts, as in (BigNumber)0.00025f and (BigNumber)0.35f. Divisors are written as (BigNumber)500, (BigNumber)2000, (BigNumber)100 and (BigNumber)10000. Integer statistics are cast to double before they are multiplied: Statistic.TotalBuildings.ValueInt in the exp formula and Statistic.CastSpell.ValueInt inside System.Math.Log. The same pattern appears in Exorcist, Necromancer, Prodigy, Voidmancer, Apprentice, Oni, Ironsoul, Alchemist and ArcT2, so the cleanup belongs in all of them, not only here.

Most of these casts only repeat what the compiler already does. The operands they sit next to are BigNumber values such as desks.Level.Value, APSpeed.Value, ClassBonusStacks.Value and PetMaxLevel.Value. Those expressions compile today only because BigNumber has arithmetic operators and conversions from the built-in numeric types. Because of that, a bare 500 or 0.35f should go through the same conversion that the explicit cast forces now. Dropping the cast should change nothing in the generated arithmetic. The float or double literal keeps its own precision, because the literal text stays the same and only the wrapper goes. The double cast on CastSpell.ValueInt is also redundant, since multiplying by the double boost already promotes the product to double.

The one place that needs real care is the exp formula. There the cast on TotalBuildings.ValueInt is the first operand of a multiplication with ExpManaSources.Value. If that value were an integer type, removing the cast would turn the product into integer arithmetic, with possible overflow and a .Pow call on the wrong type. I need to confirm that ExpManaSources.Value is a BigNumber or double. The Exorcist formula already multiplies TotalBuildings.ValueInt by ExpManaSources.Value without a cast, which strongly suggests the result is not integral, but I will check the property type directly.

I also need to watch for integer division. ClassBonusStacks.Value / 10000 and the other divisions stay safe only because the left operand is BigNumber, so the division resolves to the BigNumber operator. I will make sure no divisor loses its cast in a spot where both sides would then be ints. A second risk is overload ambiguity. Once a literal is no longer typed as BigNumber, an operator or a Pow/Log10 call could have more than one candidate. The compiler would report that, so a clean build is part of the check. In the other heroes, casts like (float)s.chargeCount and (int)item.Enchant.Level also need a look. I must confirm that chargeCount and Enchant.Level really are types that convert implicitly to float and int. If they did not, the build would fail, because a required narrowing cast would be missing.

I am choosing straight removal over an alternative the code seems to invite, such as named BigNumber constants for the coefficients. Named constants would add new symbols and reshape formulas that the designers tune by eye. Removing the casts keeps each formula in its current shape, just easier to read.

A test should pin exact outputs for fixed inputs. For UmbraT2 that means bonus_evo, bonus_summon, bonus_pet, bonus_shadow, bonus_mult and the experience value from RecalculateExp. It should use chosen values for levels, APSpeed, ClassBonusStacks, ShadowEnergy, the statistics and boost, then compare the results with values captured before the change. It should include large stack counts and building totals, so any silent switch to integer arithmetic would show up.